The V4 edit action that changes a delivery's predicted delivery time checks the delivery status against WaitingForCooking and ReadyForDelivery. The server's DeliveryStatus enum now uses New and Waiting instead. The edit should work again, allowed only for Unconfirmed, New or Waiting deliveries.

Right now ChangeDeliveryPredictedDeliveryTime.Apply calls EditSessionWriter.CheckDeliveryInSelectedStatuses with Unconfirmed, WaitingForCooking and ReadyForDelivery before it writes PredictedDeliveryTime. Across the V4 adapter the server's status and service-type names are being moved to the current set: New and Unconfirmed in the cancel check, DeliveryByCourier for order types. The old names here probably no longer match the enum, so this file has to follow. I keep the permitted set at three statuses, Unconfirmed, New and Waiting. That is the same list ChangeDeliveryOrderPredictedCookingCompleteTime gets, so the two predicted-time actions stay consistent. I also update the comment.

The order does not change: the status check still runs before the assignment, so a delivery in any other status keeps its old value. A test should set the time on a New and on a Waiting delivery and see it stored. It should also check that a delivery outside those three statuses fails the check and keeps its existing PredictedDeliveryTime.